The tutorial reward limit is a bare literal 3. The same literal also appears in the skip-tutorial check and in other magic numbers scattered through GameManager. Tuning the cap means hunting down duplicates that can drift apart. The limit should live in one shared, named place so both checks always agree.

Right now the tutorial coroutine shows the drag/pinch toast, waits five seconds, then compares PlayerPrefsX "TutorialMaxAwards" against 3. Only while it is below 3 does it increment the counter, show the Walker Mine toast and bump NumProximityMines. The SkipTutorial command handler repeats the same `< 3` test to decide whether to show the skip confirmation. These two checks must match. If one changes alone, a player could be warned about losing a reward that no longer exists, or never be warned at all.

I'll point both comparisons at GameDefs.MAX_TUTORIAL_AWARDS, alongside the per-zone coin caps that are moving to GameDefs as well. The constant has to hold 3 so behavior stays identical, and the strict less-than is kept. A test should confirm that the reward is granted exactly three times and then stops, and that the skip prompt appears only while the counter is below the constant.